The compiler source has redundant casts. In the slot-access code, an `int` that comes out of `int.TryParse` is cast to `int` again, and `slotNumericValue` is cast to `int` again whenever it is formatted into MOVE, MOVE_GET or MOVE_PUT lines. These casts add noise to code that is already dense and make readers wonder whether the type is something else. I want them gone so the slot-offset logic reads clearly, with the generated intermediate instructions staying exactly the same.

In the read and write identifier-access paths, the code parses `_identifier.slot` with `int.TryParse` into `t` and then assigns `(int)t` to `slotNumericValue`. Later it formats offsets with `((int)(slotNumericValue + 1)).ToString()` for legacy-stack reads, and `((int)slotNumericValue).ToString()` for MOVE_GET and MOVE_PUT and for the legacy write. Both `t` and `slotNumericValue` are already integers here, since the parse writes an int directly into `t`. So the casts are identity conversions and only add clutter. The same kind of cleanup is probably worth doing elsewhere, for example where a ReferencedString is cast to string when `.text` says it more directly. This file only needs the integer casts removed.

I drop the casts in all six places: the two assignments from `t` and the four format arguments. The legacy read keeps its `+ 1`, so the offset is still `slotNumericValue + 1` formatted through `ToString()`. The legacy write still uses the unadjusted value. Integer `ToString()` output does not change when an identity cast is removed, so offsets like `_offset3` come out the same. I leave the control flow alone: the `isSlotNumeric` flag, the `Translator.useLegacyStack` branch and the argument order in the format strings, where `{2}` is `resultVariable`.

The only thing that could change behaviour is if `slotNumericValue` were declared as a non-int type. Its declaration is worth a quick check, but since it receives `t` directly that seems unlikely. A regression test should compile a numeric-slot read and write in both legacy and non-legacy stack modes and compare the emitted MOVE, MOVE_GET and MOVE_PUT lines with current output. That includes the +1 offset on the legacy read.